The on-board serial numbers popup (Pop_AddOnBoardSerialNumbers) has no test coverage. We need to confirm two behaviours for a package's serial number. First, it can be changed to another serial number that belongs to the same invoice line. Second, a serial number the line does not have is refused with the user-facing message "No se encontró el número de serie en la partida de la factura." Without a test, a regression in this popup could silently store a wrong serial or break the swap. The module's header comment should also describe this behaviour along with the others.

The modules test class already drives pages through SiteClient against seeded data: it posts forms and then checks either the rendered HTML or a database value read through Scalar. Pop_AddOnBoardSerialNumbers has no test yet. I want a single scenario on IdPackingList=9001. It posts an unknown serial first, then a valid one, and then goes back to the original. The seed probably puts SN-0001 (IdSerialNumber 9001) on package relation 9001 and SN-0003 (9003) on the same invoice line. The fixture values I'm relying on still need checking against the seed script.

For the refusal case I post SN-9999 into the first grid box (grdSerialNumber$ctl01$txtSerialNumber) with btnApply. Then I assert that the page shows the exact Spanish message. For the change I post SN-0003 and read back CONCAT(SerialNumber, '/', IdSerialNumber) from ST_RelPackageIdentifierSerialNumber for IdRelPackageIdentifierSerialNumber 9001. Checking both columns together matters. If the popup updates the text but not the foreign key to the serial record, or the other way round, that would be a quiet inconsistency, and comparing only SerialNumber would miss it.

The return to SN-0001 goes through the second box (ctl02) instead of the first. This covers a package whose serial is entered in a different grid row, so the popup can't only be handling the first row. Whether ctl02 maps to the same relation row depends on how the grid orders its rows; I still need to confirm that. Restoring SN-0001 at the end also leaves the seed state unchanged for other tests that share the database. I re-GET the popup before each POST so the viewstate is fresh. The only other change is extending the file's header comment to mention this scenario.